The retry wrappers around the ElreNex services (Utilisateur, Domaine, IntegrationEcriture and the one-way parametrage calls) name the caught exception `ex_runtime` in every catch block. This name is unclear and breaks the naming style used elsewhere in the code. It makes these wrappers harder to read and to search. I want the caught exception to have one plain, descriptive name in every retry loop across these service wrappers, and I want the retry behaviour to stay exactly as it is now.

Every retry loop here has the same shape. The code calls the inner interface, or `CallMethod` on the channel. It catches `System.Exception` and passes it to `base.OnExceptionCall` along with `nbRetry`. If that returns true, it increments `nbRetry` and tries again. The only oddity is the variable name `ex_runtime`. The underscore style is unusual for C#, and "runtime" adds nothing, because the catch takes any `System.Exception`. I plan to call it `exception`. That name says what the variable holds and follows ordinary camelCase naming.

The rename has to be applied in every place the pattern repeats, so a reader finds one convention. In this file that is the four catch blocks: `ChargerUtilisateur`, `ChargerListeUtilisateurDomaineCourant`, and the two `Publier` overloads. The matching wrappers in the Domaine, IntegrationEcriture and one-way service files need the same change. In each block the variable is used only in its own `OnExceptionCall` argument, so each change stays local. I still need to check that no block uses `exception` for another variable in the same scope. That would cause a compile error, although none is likely given how small these blocks are. I leave the comments about retry semantics as they are.

Behaviour does not change. The exception type, the `== true` test, the `nbRetry` increment and the retried arguments all stay the same. The existing tests of retry counts and exception propagation should pass unchanged, and a clean build is the main check. I am not writing new tests for a rename.